Several device behaviours give callers wrong or missing information. When the simulated remote switches scenes while one is open, the close notification names the new scene instead of the one being closed. CD-ROM reads, writes and programming carry on past a failed command, so callers cannot tell a failed transfer from a good one. Commands with no data phase are also sent with a data-direction value the system does not define. Scene tracking and firmware transfers need to report what actually happened, and tests should lock these behaviours in.

In the simulated remote's KEY_2 handling, `curScene` advances through its fixed loop first. Only after that does the code check `hidEvalSceneOpen` and raise SCENE_CLOSE, passing `curScene`. That is already the next scene, so a listener sees the open scene closed under the wrong name. I want to remember the scene before the switch and close under that one. The remote and dongle paths that raise SCENE_OPEN also need to set `curScene` to the opened scene, so the two stay consistent. The test presses F3 and F4 without the flag first, which probably plugs in and powers the simulated receiver, then clears messages. It then presses KEY_1 and KEY_2 with the flag and expects exactly SCENE_OPEN Laser, SCENE_CLOSE Laser, SCENE_OPEN Spotlight. That fixes both the order and the payload.

On the CD-ROM side, `Write` and `Program` return nothing. A failed chunk is traced, then the loop moves on to the next LBA. `Read` ignores the result of `Execute` altogether and copies whatever is in the shared buffer. I could collect errors and report them at the end. But once one chunk fails, the data after it is meaningless, so stopping at the first failure is simpler and more honest. `Read` should return null, and `Write` and `Program` should return false, with true on full success. Any callers of `Write` and `Program` still need a look, so they can act on the result. A freshly built `UsbCdrom` that has no opened device should fail every command. That makes it a cheap test: `Read(0, 2)` is null, and `Write` and `Program` on 1024 bytes return false. Those two sectors exactly fill 1024 bytes, so the copy inside the loop should not throw before the command runs.

The direction enum sets SCSI_IOCTL_DATA_UNSPECIFIED to 3, but the system's values are 0 for out, 1 for in and 2 for unspecified. Commands like `CdromErase` therefore go out with an undefined direction. Changing the enum value to 2 is the whole fix.

For the test, a small `Direction` helper in the existing test subclass can read `Spt.DataIn` for a command. Next to the CDB-length checks, it should assert that Read10 is 1 and CdromErase is 2, so the numeric values themselves are pinned down and not just the enum names.